Deleting all command lines for a delegated task does nothing useful today: the delete only ever targets the regular command-line table using the id as passed. Delegated tasks keep their stored versions. Clearing a delegated task's command lines should actually remove them, just as it does for ordinary tasks.

The delete-all method rejects a zero taskId, then always runs Sql.CmdLineDeleteAll with the taskId bound exactly as given. For a delegated task that is wrong on two counts. The rows live in DelegatedApmCmds, keyed by DelegatedTask_IDN, not in the regular table. And the id to bind is the delegated one from DelegatedTask.TaskIdToDelegatedTaskId, not the raw taskId. The select side already has DelegatedCmdLineSelectAll against DelegatedApmCmds, so I mirror it. I add a DelegatedCmdLineDeleteAll entry to the Sql enum and its statement text, "delete from DelegatedApmCmds where DelegatedTask_IDN = ?".

In the method, I check DelegatedTask.IsDelegatedTask(taskId) before opening the database. When it is true, I replace taskId with the delegated id and pick the delegated statement. The rest of the flow stays as it is: string.Format, the single int parameter, and ExecuteNonQueryP. The zero check runs before the conversion, so it still applies to the caller's value. Tests should cover two cases. For a delegated id, only the matching DelegatedApmCmds rows are removed. For an ordinary id, the regular table is still cleared as before.